The command-forwarding event handlers in the XAML axis wrapper, and in the other XAML wrappers, use the placeholder parameter names arg0, arg1 and d. That makes it hard to see what each handler receives and what ends up bundled into the command parameter. The wanted outcome is descriptive parameter names that match what each event passes, with no change in behaviour.

In BaseXamlAxis, the MeasureStarted and PropertyChanged subscriptions forward to MeasureStartedCommand and PropertyChangedCommand. Each lambda takes (arg0, arg1) and passes both to CommandParameters.Create. A reader has to go look up the event's delegate to learn that MeasureStarted hands over a chart and an axis, and that PropertyChanged hands over a sender and event args. I plan to rename them to (chart, axis) and (sender, e). The same placeholder pattern appears in the label visual, angular ticks, the WinUI axis and the stacked step area series. There I use names such as sender/e, point, axis, chart/points and chart/point, and parameter in place of d.

The job is renaming only. The fire-time read of the command, the null and CanExecute guards and the values given to CommandParameters.Create all stay as they are. I keep the lambdas rather than turning them into named methods, because the inline form repeats through these wrappers and uniform names are all that is needed. Since nothing changes at runtime, existing tests should still pass. I only need to check that the new names do not clash with locals or fields in the same scope, and that everything compiles.